The frame-interpolation code in the animation playback path is harder to follow than it needs to be. It decides whether to blend in two separate steps that test the same thing. I want it expressed as one clear decision, with playback results unchanged.

Inside the Interpolate block, the current code computes intra as time_ minus frame and sets nextFrame to frame. It adds one when intra is non-zero, and only then checks frame != nextFrame before copying the next frame's transforms and blending. The second check is true exactly when intra != 0.0f, so it is redundant. The reader has to trace a variable through two conditionals to see that.

I am folding both into the intra != 0.0f branch and declaring nextFrame there as frame + 1. The two explanatory comments become one: blending always goes toward f + 1 in either direction, the weight is the fractional part, and a whole-number time needs no blend. Narrowing nextFrame's scope means I need to confirm nothing after the block still reads it. Behaviour should not change. A test should pin down two cases. At time 4.3, frame 4 blends toward frame 5 with weight 0.3. At an integer time, no next-frame copy or blend happens.